The Intelektron enumerations carry several alias names for the same value: display line, line-clear and write-position options, plus the user-field mask. Each form picks a different alias, so reading the code means mapping names like ITK_DSP_LINE1, OP_DSP_LINE1 and LINE_01 back to one meaning. We want one name per value, and we want the aliases dropped from the enum definitions. This form must refer to the display settings and the user-data mask by those single names. Nothing sent to the boards or shown on the display may change.

In this form, the whitelist removal path builds each user record with `access_ctl` set from `ControlAccesoEnum.ITK_CTL_USER_REMOVE`. Its `mask_fields` is set from `MaskFieldEnum.ITK_MASK_USER_FIELDS_ALL`. Further down, the two display lines are configured with `LineaMensajeEnum.ITK_DSP_LINE1`/`ITK_DSP_LINE2`, `BorrarLineaEnum.ITK_DSP_LINE_SEL` and `PosicionMensajeEnum.ITK_DSP_POS_ABS`. The first line reads "Norvalia S.A." and the second "IMPORTANDO SOCIOS 2.0". In the enum definitions all of these are aliases. The line names equal `MENSAJE_EN_LINEA_1` (1) and `MENSAJE_EN_LINEA_2` (2). The clear name equals `BORRAR_LINEA_COMPLETA` (128), the position name equals `ESCRITURA_OPTIMIZADA` (255), and the mask name equals `ITK_UDATA_MASK` (0x0FF). Once the aliases leave the enums, this form stops compiling unless it moves to the canonical names.

The fix is a straight rename to the canonical members. Because each alias was defined as equal to its canonical member, the bytes written into `mask_fields`, `line`, `cmd_line` and `cmd_pos` stay the same. The `Convert.ToUInt32` call over the enum stays as it is. `ITK_CTL_USER_REMOVE` is already a distinct member (0x80), not an alias, so I leave it untouched. I could keep the aliases and only add comments, but that leaves the same confusion in place. Picking the descriptive Spanish names matches the other forms, which are being moved to the same names.

Other places need the same treatment. There is a form that uses `LINE_01`, `CLEAR_DISPLAY`, `MIDDLE`, `ALL_ACCESSES` and `ALL`, and one that uses the `OP_DSP_*` names. Both move to the canonical members too. In that form `ALL_ACCESSES` becomes `ITK_ACCTL_CTL` and `ALL` becomes `ITK_UDATA_MASK`. I still need to search the whole project for any remaining alias reference. That includes any `Enumeradores` type these forms also refer to, because a missed one is a build break, not a silent change.

The build itself is the main check. Beyond that, a test should pin down the numeric values. The records built for removal should carry `mask_fields` equal to 0xFF and `access_ctl` equal to 0x80. The display structs should carry line 1 and 2, `cmd_line` 128 and `cmd_pos` 255, exactly as they did before the rename.